When printing to a printer, the per-page XGraphics object is never disposed, so resources leak with each printed page. Report headers also always use a fixed column spacing, and callers that need a different spacing cannot get one. Release the graphics after each page and let callers choose the header spacing.

In the printer branch, a page is printed by setting the page unit to points, wrapping ev.Graphics in an XGraphics via XGraphics.FromGraphics, and calling ispisiStranicu. The function then returns po, and po.gfx is left undisposed. That wrapper holds graphics state for every printed page. I dispose it right after ispisiStranicu, while the PDF path, which renders all pages at once, stays as it is. Another print handler that builds its own pages needs the same treatment, but only when Uvijek.printer.PrintajPDF is false, so the PDF document's graphics are not closed too early.

kreirajZaglavljeIzvjestaja passes a hard-coded 2 into sirine. I make the spacing an optional parameter that defaults to 2, so existing callers keep the same widths without edits. A test should check that a header built without the argument has the same widths as before, and that a different spacing changes what sirine returns.